Several shared fields in the shooter code are named for something they do not hold. On player shots and on enemies and bosses, the field called Velocity actually stores the projected screen position, and the hit tests and the renderer read it as screen X/Y. On effect particles, the field called Age is really a kind selector, set to 0 or 1 to pick the effect. Anyone reading the bullet collision code is misled. I want these fields to carry names that match their contents, with gameplay, hit detection and drawing left exactly as they are.

Today the bullet pool's collision code reads `Bosses.enemies[l].Velocity` as the boss's screen point. It compares it with `bullet.ScreenPosition` against a radius taken from `WaveStats[..., 2]`. Clearing of bullets below kind 10 reads `PlayerShots.Particles[num2].Velocity.X/Y` inside a box around the bullet: 168 units left, 128 right, and 45 up and down. Nothing in these paths treats that value as a speed. The particle system and the enemy manager both fill it from `Camera.ScreenViewport.Project(...)` each frame. A comment in the particle system even admits that Velocity is "reused" to hold the projected position. Separately, the hit-spark code writes `.Age = 0` or `.Age = 1` on `ParticleEffects.Particles`. These are plainly type tags, not ages; the particle system writes `Age = kind` the same way.

The cause is a field that was repurposed without being renamed. It sits next to genuine motion fields such as Acceleration, Heading and VelocityX, which makes it worse. Bullets already call the same concept `ScreenPosition`. So the fix that reads most naturally is to use that name on shots, enemies and bosses too. On effect particles, `Kind` is the right name, matching the `Kind` that bullets and player shots already use for their type.

I could add a new screen-position field and leave Velocity alone. That would keep an unused, misleadingly named slot around and risk some reader still picking up the stale one. So I prefer a straight rename of the field's meaning at every use site, including the reset code that zeroes it. The same goes for Age. A rename keeps the stored values and the arithmetic identical, so the `(float)` casts, the thresholds and the comparison directions all stay as they are.

Edge cases are mostly about collisions of names. I need to check that the effect-particle type has no existing `Kind` or `ScreenPosition` member that would clash or silently change meaning. I also need to check whether some code somewhere uses `Age` as a real lifetime counter on that type, which would mean it cannot simply be renamed. In the boss loop, the local `dt` is assigned from the screen position. It probably is not read afterwards, but I'll keep it pointing at the same value rather than change behaviour here.

Every reader and writer has to move together. The bullet pool, the particle system's update, reset and enemy hit box, the enemy manager's spawn, projection and marker centers, the barrier projection, and the renderer's laser and beam drawing all read or write these fields. Other files probably touch them as well, so I'll search the whole project for `.Velocity` on these particle and enemy types and for `.Age` on effect particles, rather than trust the places I already know about. The particle-system comment about reuse should shrink to just say what the hit tests read.

A test should pin down that behaviour is unchanged. A shot projected to a known screen point should still be culled beyond 1490 or 900, below -200, or after 60 frames. A bullet below kind 10 should still clear when a kind-1 shot lies inside the 168/128/45 box and not just outside it. A boss should still take the 5-point Ammo hit at the same distance. Spark particles should still get kind 0 or 1 at the same sites.